In the popups for changing an output's current (and the matching one for voltage), stepping a digit down past the allowed minimum can leave that digit showing a negative number, so the value sent with Set is wrong. When the step down is refused, the digit should never go negative. For example, at 930 mA on output 7, stepping the tens digit down should show 0900 and Set should send 900.

When a down step on a digit would take the total below MinValue, the else branch works out a fallback with `calc = (value.MinValue - 1) + ((value.Value - 1) * place - MinValue)` for the thousands, hundreds, tens and units digits. It keeps calc when `calc <= 9` and only uses the digit's MinValue when calc is above 9. The comment even says the result can be negative. So a negative calc goes straight into `value.Value`, and the digit shows something no digit can hold. That is the bug. The guard is checking the wrong side: calc is a drop below the digit's floor, so a result above 9 is not the risk here. A negative one is.

I'm turning the check around to `calc >= 0`, falling back to `value.MinValue` otherwise, and fixing the comment to match. The same four branches exist in a second view model with the same code, so both need the same change to stay consistent. A test should open a single-colour light on output 7 at 930 mA, step the tens digit down, and check that the digits read 0900 and that Set sends data 0384 (900) to the driver. It should also check that a normal in-range step still works.